Blocked rooms are left out of the venue's count of overnight reservations. A block covers whole days, like an overnight stay, but the venue's count over a date range counts only overnight stays, so a blocked room can look free. The venue's count should include blocks the same way it includes other overnight stays.

When blocked rooms are saved, each entry in pBlockedRooms is written to SdReservations with a status of Blocked. It is marked active, not a no-show, not temporary and not tentative, and it gets the active venue's VenueID, the reason, the user and the current time. The arrival is DateFrom.Date and the departure is DateTo.Date plus one day, so it spans full days. What it lacks is an Is24Hours value. The overnight stays the venue counts are marked Is24Hours = 1, so blocks probably miss any count that filters on that flag. The test uses CountReservationsOnAllProducts for this.

The simplest fix is to write Is24Hours as true, reusing the existing @Yes parameter so no new argument is needed. The other route would be to change the count query to also include the Blocked status. I prefer setting the flag so a block looks like any other full-day reservation everywhere, not only in that one query. A copied overnight stay probably has the same gap, and that copy path still needs a look. The test should count first, then copy an overnight stay and save one block, and expect the count to rise by exactly two.